Resizing a visual rectangle can shrink its height below the minimum edit size, or push its bottom edge outside the parent's bounds, whenever the step does not go through the aspect-ratio path. A step that breaks the height limits should leave the rectangle unchanged, as it already does for width.

In the resize step, the branch that derives dy from the shape's aspect ratio is the only place the height is checked. It computes dy as dx times ratio and then rejects the step if bottom + dy - top falls below MinEditSize.Height, if bottom + dy goes below 0, or if it exceeds rcBounds.Height. When that branch is skipped, dy is probably set some other way, and nothing tests it before the edges are written. So a 200 x 20 rectangle with the default 16 x 16 minimum can drop to 10 high on a step of -10. The width checks already run for every step, after the height checks and before any edge is written.

I will move the three height checks out of that branch so they run on whatever dy ends up being. I could copy them into the other path instead, but that means keeping two copies in sync. I am keeping the early return rather than clamping, to match the width checks and the rule that a step which breaks either axis changes neither edge. A test should build that 200 x 20 rectangle at (10, 10), activate it, call Resize(-10), and assert that UserRect is still (10, 10, 200, 20).